The UI receives a currentState notification, but the view object it is built from is an empty class, so the UI gets no usable state. It should carry what the UI has to render: the connection status (camelCase, matching the other enum values on the wire), whether the session is suspended, the current error, the profiles with the selected one, whether a profile selection or switch is in progress, whether the session is a fallback, the pending actions, the settings, the controller-defined client settings, whether the portal banner has been shown, and the help URL. Without these, a connected UI cannot show anything meaningful.

CurrentStateView today is only a documented shell with no members. UiConnection serialises objects with System.Text.Json using web defaults, a camelCase string enum converter, and nulls left out. An empty class therefore reaches the UI as an empty object. Everything the UI needs sits on StatusProvider and the objects it holds: SessionDetailsHandler, SetupLogic, AppSettings and ClientSettings. I want one static factory, Create(StatusProvider), that takes a snapshot of all of it. The notification code should then only have to call one place.

For the shape, I use init-only properties and let the serializer camelCase the names. ConnectionStatus is the one enum I turn into a string by hand, lowering only the first character so it matches the converter's camelCase output. ProfileSwitch, by contrast, goes out as the plain ToString of SwitchingStatus. I should check that the UI expects it that way. Profiles become ProfileView and settings become SettingsView, which keeps internal model objects off the wire. Pending actions go through ActionView.Create, so each action becomes a dictionary that drops ignored members and secret-like strings; I do not serialise the IAction objects directly. SelectedProfile and ProfileSwitch use null-conditionals because there may be no selection and no last switch. With the WhenWritingNull setting, those fields then simply disappear from the JSON. The status string indexes status[0], which assumes the enum's ToString is never empty.

Other pieces still need to exist or be checked: ProfileView, SettingsView, StatusProvider.IsSessionFallback, GetPendingConsumerActions, HelpUrl, and the OnSendCurrentState handler that sends this view. A test should build a StatusProvider in a known state and check three things: the connection status comes out camelCase, the selected profile and last switch are omitted when absent, and secret-named action fields never appear in Actions.